The tests now open the main window directly, and its clock can go looking for program updates online whenever an earlier test or stored setting left internet use on. Each test should start with internet use off unless its own settings switch it on, so runs stay offline and predictable.

Nuove_Istanze resets the forms the tests use to fresh default instances and closes the modules' connections, so each test starts clean. It does not touch the shared X_Int_Use flag, though. A new test of the import path calls Nuove_Istanze and then Frm_Main.Show(). The main window's clock probably checks for updates whenever that flag is true, so a value left by an earlier test would send the test out to the network. Only the forms and the modules' connections are reset today.

I'll clear X_Int_Use at the start of Nuove_Istanze, since every test that rebuilds its forms goes through that helper. Patching the clock itself would change the program's behaviour just to suit the tests. A test that really needs internet use can still turn it on through its own settings after the reset. I also need to check whether anything in Frm_Main's load reads the stored option and turns the flag back on. A test should open Frm_Main after Nuove_Istanze and confirm that no update lookup starts.